Printing under Mono comes out wrong, although the same pages print correctly on Windows. Everything here is laid out in millimetres. Under Mono's libgdiplus, line widths and text positions do not follow those millimetres. Text is sized and measured on a different scale, so centring and right alignment are off. Images are drawn at one millimetre per pixel, which makes them far too large. We want a printed page to have the same geometry on both runtimes: lines, text, header and footer layout, and images all in true millimetres. Windows output must stay exactly as it is now.

Today PrintPage sets the page unit to millimetres and passes e.Graphics to CPrintPage.Graph. Every element then draws in millimetres. CPrinterGraphicElementString calls DrawString at tempStartPosX and m_fPosY and measures text with MeasureString, which gives the width and height in the page unit. The image element calls DrawImage at a point, so its size comes from the DPI stored in the bitmap. The header and footer code sizes lines with m_TextFont.GetHeight(m_Graph), which also follows the page unit. On Windows all of this works.

libgdiplus behaves differently. It takes pen widths and text positions in printer points whatever the page unit is. It takes a font's size in 1/96 inch and rounds measured sizes to whole units. It draws an image at one pixel per page unit and keeps no image resolution. So the millimetre page unit alone cannot give correct output on Mono. Rewriting every element in points is also a poor choice, because all stored coordinates are millimetres and Windows must not change. Instead, only under Mono, I set the page unit to Point and apply a scale of 72/25.4. The world unit is still one millimetre, and the pen and position quirks now land on the right scale. Mono gives every page the same Graphics object, so I reset the transform before scaling on each page. Otherwise the scale would build up from page to page.

Text needs a second step. Positions are in world units, but font sizes are in 1/96 inch. If text were measured directly in millimetres, the rounding to whole units would be very coarse. So under Mono the string element scales by 25.4/96 around DrawString. It divides the position by that factor, and it saves and restores the graphics state so later elements are not affected. MeasureString results are multiplied by the same factor, which turns them back into millimetres. On Windows the factor is 1, so drawing and measuring work as before. The extra Save, ScaleTransform and Restore are then identity operations. The factor is a static readonly field because the runtime cannot change while the program runs.

For images under Mono, I pass an explicit width and height: the pixel count times 25.4/96. That treats the bitmap as 96 dpi, which is probably what DrawLogo already assumes; I still need to check that. Windows keeps the point overload, which respects the DPI stored in the file.

Header and footer heights must change as well. GetHeight(m_Graph) would return points under Mono, not millimetres. GetHeight(25.4f) gives millimetres directly on both runtimes, since 25.4 dpi means one pixel per millimetre. Nothing else should still call GetHeight with the graphics object and expect millimetres, but I need to search the project to confirm that.

The existing drawing test uses a 25.4 dpi bitmap and relies on libgdiplus drawing one page unit per pixel. Mono writes every bitmap file at 96 dpi anyway, so the test should write the image at 96 dpi. The 40 × 20 pixel image placed at (50, 70) should then cover about 10.58 × 5.29 mm. The test should check for red inside that area, near (58, 74). It should also check for no ink just outside it, at (62, 73) and (55, 77). That fixes the image size, not only its position. It would also be good to cover string width and centring, so a text scale error cannot slip through unnoticed.